Nothing checks what the present box shows when the only present on its last page is taken. With five presents, taking the one on the second page should bring the box back to the first page with the four left, not leave an empty page open. A test should hold this behaviour so it cannot quietly break.

The existing tests start from a saved run whose server data already holds a couple of welcome presents. That is too few to spill onto a second page, so paging after a claim is never exercised. I add presents with ids 3 to 5 to the first user's Presents in the server data, set LastPresentId to 5 and write GameServer.json back. The saved run's welcome presents, a Ruby x10 and a トウモロコシ x5, probably fill ids 1 and 2, which makes five in all, one more than a page holds. I only need a test here, no change elsewhere, unless it shows the box staying on an empty page.

The script opens Presents and probably taps to the next page and then claims the single present there. It closes the DialogPresentGet and waits for the box to redraw. I assert that the get dialog shows ルビー x10. Then, searching only the log after that dialog, I assert the box front window lists the four remaining items with ページ 1. That ordering matters, because the same page-1 text shows up before the claim too.